The Cancel and Confirm buttons in the product search dialog, and the Confirm button in the production movement dialog, force their click handlers into a synchronous shape. The handlers should be able to be synchronous or asynchronous, and asynchronous work should be awaited before the dialog reacts.

Right now the dialog's render code creates each button's OnClick with EventCallback.Factory.Create<MouseEventArgs> and passes Cancel and Confirm through an explicit (Action) cast. That cast pins the call to the synchronous Action overload. If either handler returns a Task, which is likely for Confirm if it needs to do async work before closing, the method group no longer converts to Action and the code won't build. A cast to Func<Task> would fix that case but just moves the rigidity. Dropping the cast lets overload resolution pick Action or Func<Task> from each method's real signature. With Func<Task>, the EventCallback awaits the handler and re-renders afterwards.

ProductionMovementDialog has the same (Action)Confirm pattern, so it needs the same fix. A test should click Cancel and Confirm and check that each handler runs, and for an async handler, that its work finishes before the dialog closes. It should also check that Confirm stays disabled while selectedProduct is null.